The world generator scatters every biome from the biome database over the overworld, and that includes interior biomes. Interiors are meant only for indoor spaces, so they should never turn up as open-world regions. Placement should pick only from non-interior biomes, while an explicitly configured single biome still applies.

Right now PlaceBiomes takes either the configured SingleBiomeId or every key in BiomeDataBase.Data as its candidate list, then spreads region centers across the world and gives each region the biome of its nearest center. Any interior-category entry in the database becomes a candidate for an ordinary region. That problem grows as biomes are registered from shared setup into BiomeDataBase. Each biome already has a BiomeCategory, so I filter on it: I go through Data.Values, drop those whose category is BiomeCategories.Interior, and project to Id. That enum lives in Shared, so the file needs that using.

I'll leave the SingleBiome path alone. If someone sets an interior id there, they asked for it. If filtering leaves nothing, the existing fallback to "biome:error" still applies. I'm assuming Id matches the dictionary key, which probably holds but needs checking. A test should register one interior biome and one other biome, then assert that no placement uses the interior one.